When the G-code is built, every pattern row is overwritten with whatever the pattern edit boxes hold at that moment. A pattern sent earlier therefore changes if the boxes are edited later. A pattern should keep the values it was sent with.

In the loop that assembles the output, rows marked 888 in cutarray are patterns. For each one, columns 1 to 4 are reassigned from edit1 through edit4 using double.Parse in the current culture. As a result, every pattern picks up the current box values rather than its own. If any box holds non-numeric text, the parse throws. The catch then shows a message and leaves the text box unchanged, while rows already processed still have their new column 7. Those four parses are the cause. The row already carries its values from when it was sent, so I drop the reassignment and read the row as stored. Re-reading the boxes into a copy would just bring the same bug back.

The rest of the branch stays as it is: j1 from column 12 and the " Pattern " line built from column 7. A test should send a pattern, change the pattern boxes afterwards (for example the gcode pattern text), then generate. It should check that the original pass block is present, the later text is absent, and no message box appears.